When a user logs in with a card number the server does not know, the app should refuse it and show the card-number login again so they can retry. Right now the rejected login tries to reopen the dialog from a background thread, so the retry prompt cannot be relied on. The end-to-end test should cover this case.

When a send returns IppAuthenticationRequired, the controller calls HandleUserAuthentication straight from the background task, and a comment there says this goes into PerformSegue. AppKit expects that on the main thread, so the new login sheet probably never shows reliably. I'm moving that call onto the main thread with InvokeOnMainThread. The end-to-end test currently goes straight from clicking UploadClicked to the valid card 1234567, so nothing checks the rejected path.

In the test, after UploadClicked I type an unknown card, 7654321, click OkClicked, and wait until the card-number sheet line appears. Shown is not enough here, because the sheet line was already logged when the first prompt opened. I need a helper that finds the last "> click OkClicked" line and looks only at lines from there on. The helper compares whole lines rather than substrings, so the "[sheet] LoginViaCardNumberViewController" text must match the logged line exactly. Because it searches from the last OK click, it ignores the sheet line logged when the first prompt opened. After that assertion the test goes on with the valid card as before.